When a claim is built with an empty debtor name, an empty creditor bank account, or a non-positive amount, validation only prints a message and construction carries on. The result is an invalid claim object. These failures should stop construction so callers can detect and handle them.

Today `Validate(Object field)` checks a field by its runtime type. A `DotPayer` whose `Nafn` is blank once spaces are stripped, a `DotCreditor` whose `BankiReikningur` is blank the same way, and a `float` amount that is zero or less each trigger only `Console.WriteLine`. The constructor that probably calls this keeps going, so the caller gets a half-valid object with no signal except console output. I'll have those three checks throw `ArgumentException`, keeping the existing messages. That fits bad constructor input better than a bool return, which the constructor would have to check at every call. The comment needs rewording to match.

The due-date check I leave as a print only. That comparison against `DateTime.Now` depends on the DateTime kind, so making it throw would be riskier. Callers that build claims should still be checked, since they may now need to catch the exception. A test should assert that each of the three bad inputs throws with its message, that a past due date does not throw, and that valid input constructs normally.